The debug-message severity levels form a sprawling, inconsistent set: WARNING, WARN, EXCEPTION, ERROR, SPAM, MAJOR_MSG, LEVEL_0, LEVEL_1. Callers can't tell which to pick, and logs classify the same severity differently. Every call site should use one small, consistently named set of levels.

In this file, two Global.DebugMessage calls pass Global.DebugMessageLevel.WARNING. One fires when protectionBits and flatIndices lengths differ while going offline. The other fires when the reconcile option is disabled because dimensions do not match. Across the project, WARNING, WARN, MAJOR_MSG and LEVEL_1 all end up meaning "warning". EXCEPTION, ERROR and LEVEL_0 mean "error", and SPAM means developer chatter. The level enum is being reduced to a tidier set, and the new members include Warn, Error and Dev.

Both calls here are plain warnings, so they map to Warn. The message text and the control flow stay exactly the same: the first path still returns null and the second still nulls reconcileRulesInfo. I could keep the old names as aliases, but that would preserve the ambiguity. Renaming every call site is the only way to get rid of the old members. Other files need the same renames. A compile of the whole solution is the real test, since any leftover old level name will fail to build. A quick check should also confirm that warnings still pass whatever level filter Global applies.